When a die is freed, each site's Halcon image stays alive. Only the site's two result objects are freed and its raw pixel buffer dropped. Inspecting many dies in a row therefore leaks native image memory. Freeing a die should also release every site's image. The simulator test should prove that the images are no longer initialized after the run.

A site's Dispose currently calls SiteResult?.Dispose() and ImageResult?.Dispose() and then drops the raw byte array. The HalconImage it holds is never disposed. Because a die frees every site through this method, each image survives until something else happens to release it. The fix belongs in the site's own Dispose and not with callers, so that every die teardown path picks it up. The call has to be null-conditional like the others, since a site that was never inspected may have no image. The doc comment and inline comment need updating to say the image is freed too.

The existing simulator test of PanelFunction already waits until every SiteProc has an ImageResult. I'll capture each site's HalconImage inside that callback, while the die is still live. After the run, I'll assert that each captured image reports IsInitialized() false, which shows the images went away with the die. This probably relies on the die being disposed once the simulator run finishes; that needs a check.